When the game runs offline, the built-in gift settings are parsed but never reach the auto-popup gifts, so those popups behave as if every flag were off. The settings read at startup should reach the gift popups and stay in effect after the popup component starts.

Today ServerDataManager builds a DarkPacket from the local JSON, including monthCardPopup, and then drops it. Nothing stores or returns it. Separately, AutoPopupGifts.Start always replaces the static m_darkPacket with a fresh all-off DarkPacket. Even if someone called InitDarkPacket earlier, Start would wipe the packet. The static check helpers such as TempCheckTeHuiTextShow therefore see defaults.

Two fixes are needed. The parser should hand the filled packet to AutoPopupGifts.InitDarkPacket. Start should create the default only when m_darkPacket is still null. I'd rather not move the assignment into Start or have Start pull from ServerDataManager, because the read can finish after the component starts. A null guard handles either ordering: if InitDarkPacket comes later, it still overwrites the default. The doc comment on m_darkPacket needs updating to match. The test should assert, after the offline read completes, that TempCheckTeHuiTextShow returns true from the built-in data.